Saving range filters on a sizer device should store the min and max user units as UnitId enum values, keeping the same keys as now. With the reworked enum-write helper, the calls that write these units probably no longer compile cleanly or could resolve to the wrong type.

Today the range-filter loop writes RangeFilterMinValueUserUnitId and RangeFilterMaxValueUserUnitId, each with the index postfix, through PropertyPersistence.WriteEnum. The enum type is left to inference. The write helper is being reworked, and the other persistence callers now give the type argument explicitly: WriteEnum<T> in the copy path, WriteEnum<UnitId> for numeric input units. So inference is probably no longer reliable here. It could be ambiguous, or it could bind to a type other than UnitId, which would change how the value and its companion string entry are stored.

I'll state WriteEnum<UnitId> at both call sites. That matches how the numeric input units are written, and the stored shape stays tied to UnitId. Casting the argument or adding a dedicated overload would spread more special cases for no gain. The key names and postfixes stay as they are, so existing data should still read back. I still need to check what type MinValueUserUnitId and MaxValueUserUnitId have, in case they differ from UnitId. A test should save a multi-entry range filter with distinct min and max units, then read it back and confirm each index returns the same UnitId under the same keys.